Camera panning and rotation behave oddly when driven by one pointer. Within a single pan or rotate branch, some terms read the first pointer's frame delta and others read the second's. Dragging with the left mouse button or one finger can then move the camera partly by the wrong input. Panning with the right mouse button or two fingers mostly follows the first pointer instead of the second. Some inverted-axis rotation paths also follow the wrong pointer. Each gesture should respond only to the input that triggers it, so that panning and orbiting are predictable and stay in line with the invert settings.

In H_camera, H_input.Frame_delta is indexed per pointer, with index 0 for the first pointer or button and index 1 for the second. The pan and rotate branches are gated on that same split: one pan block is for the first pointer, and the Pan_By_RMB_or_TwoFingers block checks H_input.Moving[1]. The formulas inside them don't respect it. In the first-pointer 3D pan, PaningZ mixes Frame_delta[0].x with Frame_delta[1].y. The RMB/two-finger block reads Frame_delta[0] for every term in its Pan_2D form and for all but one term in its 3D form. The rotation code has the same problem: one branch computes Rot_X and the inverted Rot_Z from Frame_delta[1], and another computes its inverted Rot_Z from Frame_delta[0]. The likely cause is copy-paste between the branches. The result is that the camera can pan diagonally, or not at all, depending on what the idle pointer reports.

The fix I want is to make every term inside a branch use the index that matches its gate. That means index 0 in the first-pointer pan and rotation, and index 1 in the RMB/two-finger pan and the second-pointer rotation. I'm keeping the cosZ/sinZ formulas and signs as they are. The bug is only the index, and changing signs as well would change how panning and orbiting feel for users who already rely on them. The Invert_X_axis and Invert_Y_axis branches should differ from their non-inverted partners only in sign, never in which pointer they read.

The same mixed indexing probably exists in the other camera scripts in the project, including the partial-class one, and I'll check and correct each of them the same way. A test should set Moving[0] with only Frame_delta[0] non-zero and Frame_delta[1] set to some unrelated value. It should then check that PaningX, PaningY, PaningZ, Rot_X and Rot_Z depend only on Frame_delta[0], and run the mirror case for the second pointer. Both should be checked with the invert flags on and off.